The data arithmetic dialog should create its result layers the same way the vector data form does, but today it doesn't. New layers are registered under a category name kept in VectorLayerTools. The engine is handed default colour, highlight, symbol and transparency values in the slots where the vector data form passes the geodatabase's internal column names. The license feature is also referenced through the shared client's enum. As the rest of the vector data tools converge on one category and one set of column names, this dialog's layers should land in that same category and behave like any other vector layer.

Today the dialog's constructor checks the DataArithmetic feature through a cast of Shared.LicenseClient.Feature and throws InvalidOperationException if it is missing. That throw has to stay, because callers rely on it. For each new file it calls AlvoZoNET.CreateFeatureLayer with VectorLayerTools.LayerName as the category. After SymbolAttribute it passes VectorLayerTools.DefaultColor, DefaultHighlightColor, DefaultSymbol and DefaultMinTransparency. If the returned index is non-negative, it sets label visibility, title and terrain offset under that same category. Only then does it read the properties back with GetLayerProperties, and that order matters.

The vector data form now uses its CategoryName for every engine call that takes a category, from creating and removing layers to updating features and counting attributes. In the four slots after SymbolAttribute it passes Constants.sGEODATABASE_VISIBLE_COLUMN, COLOR_COLUMN, TIMESTAMP_COLUMN and TYPE_COLUMN. Those slots are meant to carry column names, so this dialog is probably feeding the engine the wrong kind of value. Its layers would also sit in a category that the form's later lookups, removals and updates never search. The fix is to pass VectorDataForm.CategoryName everywhere this dialog names a category, including the GetLayerProperties call. The same four Constants columns go in those slots, in the same order the form uses. Keeping a separate category name or separate defaults in VectorLayerTools would leave two sources of truth, which is what the other tools are moving away from. For the license reference I'll switch to LicenseFeatures.DataArithmetic, matching whatever the project now uses, and leave the check and its failure behaviour as they are.

The call sequence inside the iNet >= 0 branch stays the same, as does the existing comment about the ordering. Only the category argument changes. The layer type argument stays 0 here, while the form passes layer.Type. I'm not changing that, but it's worth confirming that 0 is right for these layers. The VectorLayerTools members I'm no longer using may still have other callers. I need to check before deciding whether they can go, and I should also check that VectorDataForm.CategoryName is reachable from this class.

A test should create a layer through this dialog and then have the vector data form find, update and remove it under its category. It should also confirm that the engine receives the four geodatabase column names rather than colour or symbol values. A third case is starting the dialog without the feature and checking that it still throws InvalidOperationException.